The games panel in the play menu is looked up by object names that carry specific people's names, "menu_games_juan" and "menu_games_taykron". The panels should use neutral names, "menu_games_author1" and "menu_games_author2". The menu should still hide them when it opens.

Today menuPlay hides the games background and the two author panels by calling GameObject.Find with "menu_games_juan" and "menu_games_taykron", then disabling their GUITexture. Those scene objects now go by "menu_games_author1" and "menu_games_author2". If I rename only the scene objects, Find returns null, and the GetComponent chain throws before the credits panel is handled. So the string literals in menuPlay have to match the new names. menuPrevious also has a skip list that keeps these panels hidden on return, and it needs the same rename. The local variables gui_games_juan and gui_games_taykron can keep their names. I'm changing only the lookups, to keep the edit small.

Other scripts or scene definitions may still use the old names, so I should search the project for "juan" and "taykron". A test should click into the play menu and check two things. Neither author panel should appear in the shown list. Returning to the previous menu should also leave both panels disabled.